The opaque marker types that stand for C++ runtime objects are named with meaningless short letters: e, s, bu, bx, cb, ci, ez, w, and a namespace b for the module start-up support. Reading any routine means checking a comment to learn that std.cc is a vector of RESTAURANT or that std.s is a std::string. Please give the types whose meaning is already documented names that say what they are, so call sites read on their own. This must not change their sizes, offsets or behaviour. Leave the pointer-holder group alone for now.

The declarations file defines empty marker structs that only serve as pointer types. The real layout lives in raw offset arithmetic at each call site. Their names are single or double letters, and the only key to their meaning is a trailing comment. Examples: std.s is the 28-byte std::string, std.bu the 28-byte wstring, std.bw through std.ch are the 24-byte vectors, e is a gcroot holding one 4-byte GC handle slot, and namespace b holds the C++/CLI start-up support (LanguageSupport, ThisModule, Progress). Callers like StringVectorClear(std.bx* self) or the cast (std.cc*)((nint)Engine + 7276) are unreadable without that comment open next to them.

The fix is to rename each marker whose meaning is stated and let the comment go where the name now says it. The vectors become vector_wstring, vector_string, vector_RESTAURANT and so on, matching their element types. The string types become std.@string and std.wstring. I need the @ because string is a C# keyword. Since the struct sits inside namespace std, std.@string stays distinct from System.String.

The auto_ptr trio becomes auto_ptr_Connection, auto_ptr_Statement and auto_ptr_ResultSet. e becomes gcroot, and b becomes CrtImplementationDetails, which is what the start-up comment already called it. I keep the layout comments that carry numbers: the 28-byte sizes, the vector offsets at 8, 12, 16 and 20, and the 8-byte iterator note. That is the only place those numbers are written down.

I considered turning the markers into real structs with laid-out fields so the offset arithmetic could go away. That is a much larger change and would touch every access. Renaming keeps behaviour identical, because the types are empty and used only as pointer targets. The holders of one pointer at 0 (bv, cj, and the rest of that group) have no recorded meaning, so I leave them under their letters rather than guess.

The allocators, iterators and stream types had no per-line comments. I have to name them from how they are used. DestroyStocks takes the allocator at +8 of the LANNOZO_STOK vector, so cy becomes allocator_LANNOZO_STOK. ConstructString takes the one inside vector_string, so ck is allocator_string. The same reading gives the other allocators, including allocator_DEPARTMANCLASS, and the iterators. I should check each assignment against every call site, because a wrong name here would be worse than a letter. The same goes for w, u, v, dr and ds as stringstream, input_filebuf, output_filebuf, fstream and ofstream.

Every use of the old names across the project has to move with this: the Module1 partial files for module start-up (the Progress.State fields and LanguageSupport* parameters), the vector helpers, and the engine set-up and teardown. A leftover reference to std.s or b. will fail the build, so the compiler finds stragglers for me. I also need to watch for collisions. For example, a new name in std must not shadow something those files rely on, and a bare gcroot identifier must still resolve to the type.

For tests, the key property is that nothing moves. The engine is still built at the same offsets: the host string at 12, the port at 0, and the restaurant vector at 7276. The vector clear and uninitialized-copy helpers still step by 28 bytes and reset the last pointer to first. Running the existing start-up path through Initialize and an engine create and destroy should behave exactly as before. A build with no remaining references to the old identifiers confirms the rename is complete.